Conditions can only be loaded, not added, edited or removed from the main window. The column header's right-click menu does nothing useful, and there is no menu entry for a new condition. Users need to add a condition, and to rename, move or delete one, from the main form. Any saved analysis settings that no longer match the columns must be discarded so they do not go stale.

Today the main form has only a File menu. The header context menu, RightButtonContextMenuStrip, has an EditClick handler with an empty body, so right-clicking a header offers nothing. The EditCondition dialog exists and takes a column index. I will give the form a public EditCondition(int column) method. It flushes the grid through UpdateData, shows the dialog, applies the dialog's Status and Result, and redraws with ShowData. I will also add a Data menu with "Add condition", which creates the condition through AllData.AddCondition and opens the same dialog on it. The header menu's Edit item then calls into the open NewMainForm.

The hard part is NewQcasettings. The saved settings hold one entry per column, so they break when a column is renamed, moved or deleted. I will put the decision in a static ApplyEdit so it can be tested without showing a dialog. Status 1 compares result[0] with the current name in Tables[0].Rows[column][0] and treats result[3] != "0" as a move. If either is true it resets the settings, and in every case it calls AllData.Update. Status 2 always resets and calls DeleteCondition. Any other status changes nothing. Adding a condition resets the settings as well.

Tests should check three things. An edit that keeps the name and does not move the column must keep the settings (used stays true) and store the new threshold data. A rename plus a move must clear the settings and move the data column with its condition. A delete must clear the settings and drop the column.